The roulette category-building code in CollectionRoulette uses vague local names that hide what the variables mean. `newCategoryFlag` is named like a flag, but it actually holds an index into `categoryList`, or -1. Two different booleans are both called `flag`: one records whether the player already owns a beastman, the other whether a negative-piece category already exists. This makes the loops hard to read and easy to misuse when someone edits them. The locals should be renamed so each one says what it holds. Behaviour must stay exactly the same.

In the method that builds `categoryList` from `roulette_list`, the first pass handles entries with a non-negative piece id. For each entry it skips beastmen the player already owns. It does this by scanning `SaveData.instance.tbl_user_catList` for a matching `item_id` and setting a bool called `flag`. It then scans `categoryList` for a matching `p_id` and stores the hit position in `newCategoryFlag`. A value of -1 means nothing was found, so a new `Category` is created. Otherwise the weight, category, item id and volume are appended to the existing entry at that index. The second pass handles negative piece ids. It sets another `flag` when `-categoryList[j].p_id` equals the entry's `piece_id`, and it creates a category only when that flag stays false.

The problem is readability only. `newCategoryFlag` is not a flag and is not about the new category. It is the index of an existing category, and it is used directly as a subscript into `categoryList`. Reusing `flag` for two unrelated meanings forces the reader to reconstruct the intent from each loop body. I'm choosing names that describe the value: `existingIndex` for the index, `owned` for the beastman check, and `found` for the negative-piece lookup. I'm keeping the -1 sentinel and the current loop structure. I could fold the lookups into LINQ or a helper, but that changes more than a rename should, and it risks subtle differences, for example around the `continue` that sits inside these loops.

The renames must cover every use. `existingIndex` is declared before the loop, reset to -1 inside it, assigned in the search, compared against -1, and used four times as a subscript. A missed occurrence would fail to compile rather than silently change behaviour, which is reassuring. The two `flag` variables sit in separate scopes, so renaming them independently cannot collide.

Some edge cases stay exactly as they are. The second-pass search still does not break on a match, so it keeps scanning, but the result is the same boolean either way. `owned == true` keeps its explicit comparison. Nothing else in the file should refer to these locals, since they are method-scoped. I'll still search for the old names to be sure none are left over.

Tests should pin down that behaviour is unchanged. An owned beastman must be excluded from the built categories. Two entries sharing a `piece_id` must merge into one category whose lists each hold two items. A negative `piece_id` must create a category only when no existing category's negated `p_id` matches it.